The query editor's calls into the database connection are very hard to read and keep consistent. Many connection operations share one unclear name (A) and differ only by argument types. A few others have single-letter names (h, c, d, G). Other editor files call the same operations under different names, such as LoadColumns, LoadTableDetails, Execute or GetDataTypes. I want every caller to use one descriptive name per connection operation, so the code says what each call does: resolve a table, load data types, run a query into a result set, fetch a row, read a cell. Behaviour must not change.

Right now the editor talks to the connection through a set of overloads all called A. A(plugin) returns the list of DBDataType that the SQL builders take as their third argument. A(table, plugin) fills in a TableInfo before its columns are read. A(bundle, resultSet, columns, -1) runs a query into a ResultTable and a column list, and its status is checked with IsAcceptable(true). A((ushort)index) returns a DBColumn. A(columns) hands the column list back to the connection. A(column) returns a CellValue. On top of that, h() fetches the next row and returns a status. In other files c() lists catalog names, d() exposes a catalog cache, and G() gives the text written for null cells. Nothing but argument types tells these apart, so reading the results code means looking up each call.

The cause goes beyond naming. Callers in other files already use different words for what seem to be the same operations: LoadColumns and LoadTableDetails where this file uses A(table, plugin), Execute, GetTables, Commit and GetDataTypes. Those call sites probably don't agree with one another or with the connection class, and that still needs a look. I want one name per operation and the same name everywhere. The names are ResolveTable, LoadDataTypes, ExecuteAndFill, GetColumnAt, SetColumns, FetchNextRow and GetCellValue. The other files also get ListCatalogNames, GetCatalogCache (with ValidateFile and LoadObjects on the cache), GetDefaultValue, FindTables and CommitChanges.

I could rename one overload at a time and leave the rest as A, or add descriptive wrappers next to the old names. Partial renaming keeps the overload set, so a wrong argument type can still bind silently to a different A. For example, a ushort index and a DBColumn both go to methods named A, yet one gets column metadata and the other reads a cell value. Wrappers would leave two names for each operation, and that duplication is exactly the problem. A straight rename of every overload on the connection, with all callers updated in the same pass, removes the ambiguity. Once the old names are gone, the compiler flags any caller I missed.

I leave alone the many other calls named A that are not on the connection: data.LJ.A for the SQL builders, sqlObject.A, AppSettings.A(), Logger.A, table.A and dataFeeder.A. They belong to other types and are out of scope here. The SQL builder calls keep their shape; only the data-type argument they receive is now written as LoadDataTypes(connectionParams.Plugin). One call needs extra care: the progress-reporting execution in the reload path, which becomes ExecuteWithProgress. Its callback argument becomes RunScript where it was ExecuteQuery. I need to confirm that RunScript is the handler the connection should call back, with the same signature, and not a different method that happens to fit.

The rename must leave the order of operations as it is. This file resolves the table before ShowObjectDetails and before WaitForTableLoad. The foreign-key lookup in another file does the same before FindColumn. The fetch loop still stops when FetchNextRow returns a status that is not acceptable, writes the status text only when it is invalid, and reads each cell with GetCellValue. The column header code still asks for columns with a 1-based index, col + 1, and passes the list on through SetColumns.

Compiling is the main check that no caller still uses an old name. Beyond that, I want tests on the behaviour the names describe. ResolveTable should leave a TableInfo whose columns can be read and found by name. ExecuteAndFill should fill the result set and column list and return an acceptable status for a valid query. The fetch loop should end on the first non-acceptable status. It should also write null cells as the GetDefaultValue text.